The stored top score has an unclear name, and every place that reads or resets it has to move to a clearer one. On the main menu, the high-score display and the share message must keep showing the player's best score. The Facebook reset must still zero it.

Today MainMenuState reads Global.NUKEBOXST in three places. On start, a value of zero or less hides the highScore object; otherwise the value goes into HighScore.text. The share handler also builds Global.ShareText from it before calling GeneralSharing.OniOSMediaSharingClick. FacebookManger zeroes the same field while it clears levelHighestScore. I am renaming this field to Global.SOLVALORST. These are probably its only readers and writers, but I still need to search the project for any others, such as the save/load code or the Flurry TopScore parameter. Any missed reader would either fail to build or read a stale value.

The change is a plain rename, so nothing about the logic should change. The <= 0 check still hides the display, and the share sentence is word-for-word the same apart from the value. A test should pin down three things. A fresh launch with no score hides the high-score object. After a score is set, the menu text and the share text both show that number. The Facebook reset brings it back to zero.